The time-synchronization code for the event recorder and the ADR recorder uses local variable names that hide what the values are. One variable holds the round trip of a read but is called as if it were the time to set a setting. Another name is misspelled ("descrepancy"), and several are opaque abbreviations such as tick1COut, atci, asti, ado and atst. Readers have to work the meaning out from the surrounding comments. The names should say what each value is, with no change in behaviour, so the delay and discrepancy logic can be reviewed easily.

In the event recorder sync, I time a read with startTime and endTime and store the difference in timeToSetTheSetting. The comment beside it calls that value the round trip of the read, and half of it is added to _dateTime.UtcNow before the set-then-get executes. The name describes a different operation from the one being timed, so it misleads anyone checking why only half is added. I'm renaming it to roundTrip. Further down, descrepancy is the device's read-back time minus the local time taken just after the reply, and I'm correcting its spelling to discrepancy. It appears in three places: the declaration, the Math.Abs comparison against MaximumTimeDifferenceAfterChange, and the DebugFormat arguments. All three have to change together or the file won't compile.

The ADR recorder sync has the same kind of problem, so I'm fixing it in the same pass. tick1COut is the same round-trip measurement and becomes roundTrip as well, so the two files read alike. The abbreviations atci, asti, ado and atst become getTimeTask, setThenGetTask, timeChangeSetting and setTask, after the task or object each one holds. I considered adding more comments instead, but comments already explain these values, and the names still contradict or obscure them. Renaming fixes the cause.

These are all local variables, so nothing outside the methods is affected. The arithmetic, the order of the clock reads, the log text and its format placeholders all stay the same. The existing synchronization tests should pass without changes. No new test is needed, since the only thing at risk is a missed rename, and the compiler catches that.